CalculateAirDensity on Initialize always returns 0, so anything that needs the density of the air around a shot gets nothing usable. It should return a real density in kg/m³ from relative humidity in percent, temperature in °F and pressure in psi.

Right now CalculateAirDensity ignores its three arguments and returns 0f. The doc comment already says it takes Fahrenheit and psi through its parameters rather than the stored Temperature and Pressure fields. The fix is physical. I convert °F to Celsius and Kelvin and psi to pascals. I get the vapour pressure as humidity over 100 times the Magnus saturation pressure, 610.78·exp(17.27·T/(T+237.3)). Then I add dry air (pressure minus vapour, over 287.058·K) and vapour (over 461.495·K), each as an ideal gas. I do the work in doubles and cast once at the end. I keep the method signature and NoInlining so callers don't change, and I extend the comment to state the units and the model.

Humidity is in percent, not a fraction, so I need to check the callers. Nothing guards against absurd inputs such as temperatures near absolute zero, which I accept. A test should pin dry air at 59 °F and 14.7 psi to roughly 1.21–1.24 kg/m³. The shot-carry tests probably depend on this density too, so they need a look.